In the HTML export code of the chart controls, the scope that wraps the document body is named `control2`. The name says nothing about what it holds, so anyone reading the nested rendering scopes has to work out which element it is. It should be named after the body element it opens, with rendering unchanged.

Inside the html scope, after writing the doc type, the code opens a `HtmlRendering.HtmlTagScope` for `HtmlTextWriterTag.Body` and stores it in a variable called `control2`. Inside that, a block scope named `table` is opened. The siblings `container` and `table` say what they are, but `control2` looks like a second control rather than the body tag. That makes the nesting harder to follow. The same kind of cleanup of numbered or generic locals (`obj`, `series2`, `dictionary`) is going on in other chart files, so this fits that effort.

The fix is simply to rename the local to `body`, matching the tag it opens. I'm not restructuring the nested using blocks. The variable is only used to dispose the scope, so no other references should need updating. I'll still search the rest of the method to confirm nothing else refers to `control2`. Behaviour and generated HTML stay identical, so there is nothing new for a test to pin down beyond existing export output staying the same.